When loading the favorites file fails while adding or removing a favorite instrument, the service's internal lock ends up unbalanced. The load error should still reach the caller, but afterwards the service should keep working, with its locking intact.

In both the add and remove paths of JsonFavoriteInstrumentsService, if _favorites is null, the method releases _lock, awaits Load(), and then calls _lock.WaitAsync() again. If Load() throws, that WaitAsync never runs. The surrounding method probably releases _lock in its own finally, so that release happens on a semaphore the method no longer holds. With a maximum count of 1 this throws SemaphoreFullException and hides the real load error. Otherwise the count climbs above one and later callers are no longer kept apart.

The narrowest fix is to put the WaitAsync in a finally around the Load() call. The lock is then held again whatever Load does, the outer release stays balanced, and the original exception still propagates. I would rather not catch and swallow the exception, because callers should see the load failure. A test should make Load throw, for example with an unreadable file, then check that add and remove surface that exception and that later calls still run without a semaphore error.